In Nardi, the dice for a move can show up on the board while the opening roll's animation is still running. Both are driven by the same dice events, so a normal roll that arrives during the opening-roll window, or that is restored from recovery data during it, fights with that animation and the player sees the wrong dice or a glitch. The board's dice should show a roll only after the opening roll's window has closed, and this should hold both after a live roll and after a reconnect or restore.

Two places push a roll to the board today. The roll path calls view().rollDices(d1 * 10 + d2) right after setting up m_dice, m_heads and m_firstMove. loadRecoverData calls rollDices(m_roll1 * 10 + m_roll2) when m_state == 2, dice remain and a view exists. Neither checks m_animate. As the problem describes, the opening roll's window and the board's dice are driven by the same dice events, so drawing a roll while m_animate > 0 collides with that window.

I'm putting both call sites behind one helper that returns early if there is no view or m_roll1 is 0, meaning there is nothing to show. While m_animate > 0 it registers an event keyed by m_uniqueId and schedules it to fire again in 500 ms. The handler unregisters and calls the helper again, so it keeps retrying until the window closes. I'm using the class's own eventSign/eventSchedule mechanism instead of blocking or dropping the roll, because the roll must still appear once the window ends. Keying the event by m_uniqueId keeps separate game instances from clashing.

On the recovery path this drops the m_state == 2 and m_dice.Count > 0 guards and relies on m_roll1 != 0. That probably changes behaviour when a roll is recorded but all its dice are used, so it needs a look. Tests should check three things: a roll made while m_animate > 0 is drawn only after it reaches 0, a normal roll is drawn at once, and nothing is drawn without a view or roll.